In FileSystemXmlRepository, two methods store a value in a local variable only to return it on the next line. This is noise. The code should return those values directly, so the methods read more cleanly and nothing about their behaviour changes.

In the file-reading path, the code reads the encrypted bytes with File.ReadAllBytes. It passes them to AesXmlProtector.DecryptElement and assigns the result to decryptedElement, then returns that. The catch block around it stays as it is. The method that builds the keys directory combines the configured data folder with "dataProtectionKeys" into a DirectoryInfo, assigns it to keysDir, and returns it. Neither local is used for anything else, so each can become a direct return expression.

This is purely a readability cleanup. A call that throws inside the try block is still caught by the same catch, because the return stays inside the try. The directory comment stays put, so the folder name is still explained. I don't plan any wider restructuring, and no callers need to change. Existing tests that round-trip stored keys and check the directory path should keep passing. That is the thing to confirm, rather than adding new tests.